Two problems in the generated dungeon scene. Doors are hard to click: their clickable area is a thin sliver at the wall, so a click on the floor just in front of a door often misses it, and a scripted player going from room to room has the same trouble. Also, the healing fountain sits in the start room, where nothing has hurt the player yet. It should stand in the shooter room, by the dead guard, where healing is actually needed.

The door builder puts the Portal child 0.05 in front of the door object and gives it a box that is only 0.1 deep. The clickable volume therefore runs from the wall plane 0.1 into the room. A click aimed a little in front of the door lands on the floor and not on the door, so the dwarf walks there and nothing opens. I want the Portal at the door's own origin, so its transform is the door's, and the box centred at -0.15 with a depth of 0.3. That covers 0.3 in front of the wall on the room side and still stops at the wall plane, so the door behind it doesn't catch clicks meant for the other room. I am keeping the offset in the collider and not moving the object, because the model, animation and sound hang off the Portal. They should stay where the wall is. The new game-driving tests click at the portal position minus 0.2 along its forward axis and loop until the active room changes, which only works with the deeper box.

The healing fountain moves from room00 at (2,0,2) to room11 at (13,0,11), beside the shooter and the dead guard, where the player takes damage. Its model and HealSpeed stay the same. Tests should pin down that the door is reached by a click 0.2 in front of the portal, that the locked east door of the start room works after the chest key, and that the fountain exists in room11 and heals there.